The table column-width code has explicit numeric casts that add nothing and make the arithmetic harder to read. The percent-splitting step for non-percent columns in particular is noisy. I want these casts gone with table layout behaving exactly as it does now.

In the loop that spreads the leftover percent over non-percent columns, each share is computed as remainingW times EffMaxWidth divided by tmpMaxW. The result is truncated to an int and, when positive, wrapped in a C1TableLength with Percent units. A width of 0 makes the column Auto. The current code casts remainingW to double before multiplying and casts width back to double when building the C1TableLength. The second cast is redundant if the constructor takes a double, because an int converts implicitly. I plan to drop both casts and make the same kind of cleanup in the other places that have it.

The first cast needs care. If remainingW, EffMaxWidth and tmpMaxW are all int, dropping it turns the product into integer arithmetic. That still truncates toward zero, the same as the current (int) cast for non-negative values. But the product could overflow where the double product would not. So I need to confirm the types and realistic ranges first. A test should pin down the per-column percent widths and the Auto fallback before and after the change.